The lucky-spin test only checks that the coins paid match whichever slot lights up after a video spin. It never checks that the wheel actually stops with that slot under the pointer, so a wheel that lands on the wrong slot still passes. The test should catch this, and it should do so reliably on every run.

In J09 the video spin is checked only through the lit slot: the test finds the single slot whose lightUp is active and asserts that Stock(before) equals Pays for it. That ties the payout to the highlight, but not to where the wheel stops. If the wheel's final rotation were computed wrongly, the highlight and the payout would still agree and the test would pass. I'll keep the lit slot in the existing won variable, which is probably declared earlier for the free spin. Then I'll assert that the angle between Vector3.up and the slot's offset from s.wheel.position falls within 0 to 10 degrees. The slot's transform field is spelled transfrom, which is unclear, but I use it as it is.

The prize is random, so one fixed outcome could happen to line up by chance. I call UnityEngine.Random.InitState(8) before loading the scene. With that seed, the free spin's prize sits to the right of the pointer and the video spin's prize to the left, so both directions of the final correction get exercised. The payout check stays after the angle check.